Sushi pickups and the enemy only react within a one-unit cube at their base. A player passing above them, for example mid-jump, goes untouched: sushi is not collected and the enemy is not hit. Both should react across the height the player actually moves through.

Right now the sushi builder and the enemy in the scene setup both call Kit.Box with a zero centre and a unit size. That makes a one-unit cube around the object's origin, which only covers the bottom of the space the player can pass through above them. I want taller boxes that keep their bottom face at the same local height (-0.5) and only grow upward. For the enemy that means a centre at 1.5 and a height of 4. For the sushi it means a centre at 1 and a height of 3. Width and depth stay at 1. Scaling the box evenly would also widen its side reach and make pickups too generous. Changing Kit.Box's behaviour would touch every other box built with it.

The enemy box is built with false where the sushi passes true. That flag is probably the trigger switch, so the enemy may be solid. If so, a taller enemy also changes whether it can be jumped over, and I still need to check that against the jump height. Tests should start the game at a scene through Session and script a jump across a sushi, then check that it is collected. A second test should pass over the enemy in the air and check that contact is reported.